In the billing plan setup tree, right-clicking a plan whose code begins with the root node's identifier (e.g. "Root...") shows the root menu with only "create" instead of Clone and Delete. Only the actual root node should get the root menu. Every plan should get its normal commands.

The context-menu builder decides whether a node is the setups root by calling nodeId.StartsWith(NodeSetupsRoot). If that check is true, it adds only cmdCreatePlanSetup, guarded by AccIdCreate. If false, it adds the clone and delete commands, and delete is guarded by AccIdDelete. The existing comment already admits the flaw. Any plan node whose id begins with the same text as NodeSetupsRoot is taken for the root, so the user cannot clone or delete that plan from the tree. The fix is to test for exact equality with Equals. I'll remove the stale comment and update the closing-brace comment to match. The check is case-sensitive, like the StartsWith it replaces, so behaviour differs only for ids that are longer than the root id but start with it.

I still need to check how node ids are built elsewhere. If the root node ever gets a suffix or different casing, exact matching would stop giving it the create menu. A test should pin down three cases: the exact root id yields only the create command, a plan id with the root id as a prefix yields clone and delete, and an ordinary plan id is unchanged.